Several methods carry clutter that static analysis and reviewers flag: a cast that does nothing, a delegate that is built and never used, and locals given values that are overwritten straight away. Clean these up so the code reads plainly, without changing behaviour.

In ReplaceLinks I set rv to an empty string and then overwrite it with the result of r.Replace. I also build a MatchEvaluator named me that is never used, because Replace is called with the EvaluateLink method group. Dropping both and returning the Replace result directly does the same thing. In the open-resource handler, the (string) cast on srd.SelectedResourceIds[0] is probably redundant because the collection is probably already typed as strings. I still need to check that type, since removing the cast only compiles if the element type is string. The validators file has the same patterns: a local that is assigned a value only to be reassigned in both branches, and a temporary that exists just to be returned. I tidy those too.

Nothing here should change output. A test worth keeping checks that ReplaceLinks still rewrites each href/src link separately in input with several links using both quote styles. That confirms the lazy match and the EvaluateLink wiring behave as before.